A teleport platform can grant the teleport power-up again every time the ninja lands on it, provided the ninja is not currently teleporting. Each platform should grant teleport only once, and still never while the ninja is already teleporting, so a single platform cannot be farmed.

Right now OnNinjaCollision declares a local bool activated set to false on every call, checks !activated, and sets it to true after granting. Since the variable dies at the end of the method, that check always passes. The only real guard is ninja.Model.PowerUp != PowerUpTypes.Teleport, together with CanPickUpPowerUps(). Once the teleport ends, touching the same platform again re-triggers OnTeleportCollision, hides _teleportObject again, and runs the pickup-position logic again.

The fix is to move the flag onto the instance as a private field, so each platform remembers that it has fired. I keep the power-up check as a second guard and update the summary comment to say what the method actually does. A test should pin down four things. The first collision grants teleport. A collision while the ninja is teleporting does nothing. A second collision after the teleport ends also does nothing. A different platform should still grant teleport. If platforms are pooled or reset between runs, the flag probably needs resetting too, and I still need to check how that works.